Test assertions against the audit log currently read the entire file. That file is shared and keeps growing, so an assertion can pass on text that an earlier test or run wrote. Tests should check only what the action under test adds to the log.

The helper in FormHost, LogFile, returns the full contents of c:\Logs\CYVATRAEditorAudit.log. The program appends to that file and never clears it. So a check like Assert.Contains(printed, LogFile()) can succeed on output from a previous print, and it can never show that this press wrote anything. The new print-all-groups, audit and UpdateUser tests have the same problem. A DoesNotContain check, such as confirming that "Nobody" is never logged, is worse still: it depends on every earlier run.

I'll replace LogFile with a helper that takes an action. It records the file's current length, runs the action, rereads the file and returns only the part after that length. This assumes the log only grows while the action runs. If a file were missing, the first read would probably throw, which would need a look. The print-group test changes to wrap its press in the helper. Tests should then assert on that slice alone.